The instrument type enumeration now uses upper-case member names such as FUTURES, FOREX, INDICES and CRYPTO_CCY. This panel still builds its set of supported instrument types from the old mixed-case names. It needs to list the same asset classes under the current names, so that the project compiles and the panel keeps offering the same types.

Right now this code fills a HashSet of InstrumentTypeEnum with a fixed list of twelve types. It uses names like Futures, Forex, Equities, Spreadbet, Bonds, Indices, Crypto and Spot. Several of those spellings are going away. Other code moves the same way, for example Options to OPTIONS, Unknown to UNKNOWN, Forward to FORWARD, and Index to INDICES. Some mappings are not one-to-one in spelling. Bonds becomes BOND, Indices becomes INDICES, and Crypto becomes CRYPTO_CCY. The old Index elsewhere now also maps to INDICES, so the rename probably merges what used to be separate spellings.

I keep the set's membership the same and only change the identifiers. Cfd, Etf, Swap and Commodities keep their current names here. Other code still uses a CFD member, though, so whether both spellings exist still needs a look. If two old names now point to one value, the HashSet simply holds it once. A test should check that the set contains exactly the intended asset classes, including bonds, indices and crypto, and that no type was silently dropped by the rename.